In the speech code, the list of pilot interaction options for the current flight state is built from two queries. The second result, the options valid in every flight state, sits in a local named `y`, which tells a reader nothing. The same kind of cryptic or unused locals turn up across the speech code. I want that local renamed so its purpose is clear, with behaviour unchanged.

The option list is built in two steps. `currentFltOptions` collects options whose `ValidFltStates` contains the current `DataMgr.FltStateMgr.State`. A second query collects options marked `FlightState.All` and appends them with `AddRange`. Both queries keep only options whose controller type matches the active channel's ATC or includes `ATCCtlrType.All`. The nearby comment says the same option can land in both parts and that a later name filter keeps its first occurrence. The only problem is the name `y`. It hides the fact that this second list holds the all-state options that follow the state-specific ones.

I will rename it to `allStateOptions` and change nothing else. The query, the ordering by `Name`, `Distinct`, and the append order all stay as they are, so state-specific options still come first and the later dedup still keeps the same entries. I considered folding both queries into one. That would change the ordering the dedup depends on, so it is out of scope for a naming cleanup. The related files get the same treatment: unused results of `RemoveAll` and similar calls are dropped and vague locals get descriptive names. Existing tests should pass unchanged. A useful check would be that the combined list keeps state-specific options before all-state ones.